The converter code inside the LvConverter namespace refers to the output document model through the bare name Converter, as in Converter.OLEObject, Converter.Location, Converter.ShapeSettings and Converter.OLEObjectCollection. Those names no longer resolve reliably as the project grows, and the build breaks or picks the wrong symbol. Every reference to the document model should resolve to the top-level Converter namespace unambiguously, so the project builds and OLE output stays the same.

Right now the OLE object converter creates its target object in the constructor with new Converter.OLEObject(). InitSettings builds a Converter.Location and a Converter.ShapeSettings. The collection is created lazily as Converter.OLEObjectCollection, and the UldOLE property casts UldObject to Converter.OLEObject. All of this code sits inside namespace LvConverter. There, the compiler looks up a bare "Converter" in the enclosing scopes before it reaches the global namespace. The project is moving LvObjects and LvConstants under LvConverter and is adding further converters, so something named Converter is probably now, or will soon be, reachable from inside LvConverter. That would shadow the document-model namespace, and these references would then break or bind to the wrong thing.

I will qualify every reference as global::Converter.X. This pins the lookup to the root namespace whatever else ends up inside LvConverter. A using alias would also work, but it would have to be repeated in each file and could collide in the same way. Renaming the colliding symbol would reach further than needed. The same qualification has to go into the line and picture converters and the new TextArt converter, so the codebase stays consistent. Any nested enum access such as Shape.EnumType needs the same prefix.

There is no behavioural change here. The location and size values still come from Geometry, and the collection is still created only when it is null. The check is that the whole project compiles. An OLE conversion test should then confirm that the output object, its location, size and shape settings, and its presence in Document.Objects.OLEObjects are the same as before.